Tidy two small spots in the haul worker commands so they read clearly. The failed-idle counter uses a throwaway local for the crew's job. The cleanup batch for destroying the worker's action type is named as though it held records. Behaviour must stay exactly the same.

When a native IdleInSpotCommand comes back Failed, the code copies crew.Job into a local HaulJob only to bump FailedInteractions and compare it against 4. The local adds nothing, so I can increment crew.Job.FailedInteractions directly. That is only equivalent if HaulJob is a reference type: if it were a struct, the current code would be bumping a copy, and the direct form would change behaviour. It probably is a class, given it is held on crew and mutated, but I'll confirm before relying on that. The exception text and the threshold stay untouched.

In the teardown that retires ownedType, the CleanupWork instance is called records, which misdescribes a batch of cleanup actions. I'll rename it to cleanup, keeping the "Worker action type destruction" label, the null-guarded Destroy, and the CleanupRetries.Submit call as they are. Neither edit needs new tests. The existing coverage for repeated idle failures should still throw WorkerEndpointException on the fourth failure.